Two things go wrong in the agent's background worker. First, when the HAMLOG scan fails (for example the Hamlog.hdb file is missing, a mass change is being held, or the .hdb cannot be read), the whole cycle aborts. The WSJT-X log import and the server jobs such as userlist lookups, HAMLOG writes, LoTW and hQSL never run. Those sources should still be processed, and the HAMLOG error should still be reported as the cycle's status. Second, after re-pairing, the server event stream is still signed for the old agent id. It should reopen under the new pairing right away.

Today the cycle body calls ScanHamlogAsync first when the binding is not lookup-only. It then runs the WSJT importer, queues UDP candidates, and finally runs RunServerJobsAsync. Nothing catches the scan's exception, so a missing or unreadable Hamlog.hdb unwinds the rest of the cycle. A user whose HAMLOG path is wrong gets no WSJT uploads and no server jobs at all, even though those do not depend on HAMLOG. The failure still has to surface, because the status the caller shows is how the user learns the file is missing.

I will catch everything except OperationCanceledException around the scan and keep it in an ExceptionDispatchInfo. The cycle carries on through the WSJT import, the UDP candidates and the server jobs. After RunServerJobsAsync it rethrows the stored failure. ExceptionDispatchInfo keeps the original stack and type, so whatever handles cycle exceptions further up still produces the same error status and message as before. Turning the failure into a status here instead would mean copying that mapping logic. Cancellation is deliberately not caught, so shutdown still ends the cycle at once. If a later step throws, its exception wins and the HAMLOG one is lost for that cycle. That is acceptable, because the HAMLOG problem will appear again on the next cycle.

The event stream is a separate issue. ListenEventsAsync loops while the lifetime token holds. It calls ListenServerEventsAsync only when events are enabled, the agent is paired and there is no instance mismatch, then waits EventReconnectDelay before looping. NotifyRepaired clears _instanceMismatch and signals a scan, but an open stream keeps its old credentials until it happens to drop. Even an idle loop sits out the delay before picking up the new pairing.

I will add a reopen CancellationTokenSource field. Each loop pass links it with the lifetime token, and both the listen call and the reconnect delay use that linked token. NotifyRepaired swaps in a fresh source with Interlocked.Exchange and cancels the old one, which aborts the current listen or delay. The catch for OperationCanceledException no longer returns. The while condition on the lifetime token decides whether to exit, so shutdown still ends the loop and a re-pair just starts the next pass immediately. Because the swap comes before the cancel, the next pass links to the new, uncancelled source and does not spin. A concern is a pass that reads the field just before the swap. It links the old source, which is then cancelled, so it simply loops once more. That costs nothing. The linked source is disposed each pass by its using declaration. The replaced reopen sources are not disposed, and probably the worker's Dispose should cancel or dispose the current one; that needs a look.

For tests, the cycle case to pin down is a configuration with no Hamlog.hdb and a WSJT log present, plus a queued userlist-lookup job. After one UI-triggered run, the server must have received the WSJT log-import call and the lookup result. The final status must still be an error saying Hamlog.hdb was not found. The fake server therefore needs to record the request paths and hand out a one-shot lookup lease. A test for the reopen would check that after NotifyRepaired the listen call is cancelled and started again without waiting the reconnect delay.